Several parts of the project configuration class fail quietly or crash. Save swallows serialization and IO errors, so a failed save looks like a success and the user loses work without knowing. GetSlaveFiles throws when the configuration has no File entries, even though it is documented to return something usable when no source file exists. Writing ESI values into the settings fails when no Setting list exists yet. When sync manager boxes are added to a device, the Inputs box ends up ahead of the Outputs box, which is the wrong order. All four should behave correctly.

Save wraps its work in a try with an empty catch, so any serialization or IO exception vanishes. Its doc comment even says the caller gets no sign of failure. The smallest honest fix is to rethrow from the catch and keep the finally block for cleanup, so whatever it releases is still released. Removing the try entirely would also work, but rethrowing keeps the structure intact. The comment then needs to say that errors reach the caller, and callers of Save probably need a look, since they may now see exceptions they never handled.

GetSlaveFiles iterates this.File directly, so a deserialized configuration with no File elements throws a NullReferenceException. Its doc comment claims it returns null, but it builds a list and would return it empty. I iterate over an empty list when File is null and correct the comment to say the result is empty. In the same way, the ESI import loop reads and adds to this.Setting. I create that list up front when it is null, so a fresh configuration can take ESI settings.

The ordering bug is in how the sync manager boxes are inserted. Both InsertBefore calls use device.ChildNodes[i]. After the Outputs box goes in, index i points at that box, so the Inputs box lands ahead of it. Using i + 1 puts Inputs after Outputs and before the original node. A test should check Outputs-then-Inputs order, a null File list, a null Setting list, and that an IO error in Save reaches the caller.